When a test run starts, the per-item progress labels (insulation DC and AC, PE-to-shell and PE-to-PE resistance, charge, dynamometer) are set before any work begins. Today an item is marked as "testing" whenever its status is anything other than unselected. So an item that the operator did not actually select, but whose status holds some other value, still shows as in progress. Only items explicitly selected for this run should appear as "testing"; every other item should show "not tested", so the screen matches what the run will really do.

Right before the load-force calculation and the thread start, each item's status is read from its label through getItemstatus into variables such as Insulation_DC_status and Dynano_status. Each progress label is then set through setLablebyItemProcess. The current rule asks whether the status equals Enum_TestStatus.TestStatus_unselected. If it does, the label becomes TestProcess_notest. In every other case it becomes TestProcess_testing.

That rule only holds if unselected and selected are the only two values a status can take. Enum_TestStatus probably has more states than these two, such as values a label keeps after an earlier run or an item that cannot be chosen, and I still need to check which ones getItemstatus can return. Any such value falls into the "testing" branch. The operator then sees an item marked as in progress that the run is not going to execute. The fix is to treat "testing" as the exception rather than the default. An item shows TestProcess_testing only when its status is exactly TestStatus_selected, and every other value shows TestProcess_notest.

I am keeping the same ternary on the same six lines and only changing which value it compares against and swapping the two results. I am not writing a switch over every enum value, because only selected means the item will run. A whitelist on that single value also stays correct if more statuses are added to the enum later. The six calls are independent, so all of them need the same change, including the dynamometer one just above the load-force step. Nothing else in this method needs to change. Still, I want to check that the worker thread decides which items to run with the same "selected" rule. If it uses "not unselected", the labels and the actual run would disagree in the opposite direction.

A test should set up a mix of statuses and start a run. Items whose status is TestStatus_selected must show TestProcess_testing. Items whose status is TestStatus_unselected must show TestProcess_notest. Every other status value must also show TestProcess_notest. The test should cover each of the six labels, so that no single call keeps the old rule.